After a recovery code is submitted, the page decides whether to clear the code and restart the 60-second timer based on a hand-maintained flag. This can drift from where the user actually ended up. The reset should happen exactly when the user is still on this page, so a timer never runs for a page that is no longer shown. The admin access page should behave the same way.

Right now the submit handler declares a local `leftPage` flag. It sets the flag just before `_root.ShowWindowsLoginPage()` on success and just before `_root.ShowHomePage(...)` in the catch block. The `finally` block calls `ResetPage()` only when the flag is false. The flag is bookkeeping that merely mirrors navigation. Any branch that navigates without setting it, or sets it without navigating, makes the code get cleared and the timer restarted on a page the user has already left, or skips the reset on a page they are still on. The admin access view model uses the same pattern and needs the same fix.

Instead of keeping the flag accurate, I will ask the root directly whether `_root.CurrentPageViewModel == this` and drop the flag entirely. This probably relies on both `ShowWindowsLoginPage` and `ShowHomePage` updating `CurrentPageViewModel` synchronously, which still needs a look. A test should check three cases. A failed code clears the input and restarts the timer. A successful code does not reset. An exception that navigates home does not reset either.